Several view classes use local variable names that do not say what they hold. The group header cell in the central list is an example: its grid, title label and two inner layouts are all named after "god", which means nothing to a reader. I'd like these names changed so each one describes its role, such as the group header or its key label. Nothing the user sees should change. The aim is easier reading and review of the view code.

The constructor of MyCentralGroupCell builds a Grid with a dark blue background. It makes a white Label bound to "Key" and wraps it in a padded StackLayout as the top line. It adds a second StackLayout with an #003C8E background as the bottom band, places the two layouts in rows 0 and 1 of the grid, and sets the grid as View. None of that is wrong. The only problem is the names: _god, _godLabel, _godtopline and _godBaLine. The cell is a group header showing the grouping key, so "group" is the word the names should carry. I'll rename them to _group, _groupLabel, _grouptopline and _groupBaLine. The other files in the same pass get similar treatment: _tiModel becomes _tiMac because it binds _addrMac, layout42 becomes layout, and myLabelAlignCenter5 and 6 become labelDebut and labelFin.

I considered also changing the capitalisation in _grouptopline and _groupBaLine. I'm keeping the existing pattern so the rename stays a pure one-for-one substitution that is easy to review. All of these are locals inside a constructor, so nothing outside the method can refer to them. The binding path "Key", the colours, the padding and the grid positions must stay exactly as they are. A compile check would confirm that no old name is left behind. It's also worth opening a grouped list to see the header still shows its key with the same styling.